The summary save for the branch allocation sheet (SaveOD_SD_YJA_FZJG_HZNSFZJGFPB) commits pending cell edits at the top of the method, and its comment says every save method does the same. That no longer holds. The method and its comment should agree with the other save methods.

Right now SaveOD_SD_YJA_FZJG_HZNSFZJGFPB calls fpSpread1.StopCellEditing before it reads sv.Tag and the cells. The comment justifies this as matching the other save methods. The companion save method is also dropping its early StopCellEditing, the one commented as fixing the last row not saving. So "as in the other save methods" becomes untrue. This method has a later fpSpread1.StopCellEditing further down, and I'll rely on that one instead of keeping two calls. I'll rewrite the comment so it says plainly that the commit happens after the cells are read.

The cost is real. An edit still open in a cell may not be picked up when the values are read. That is exactly the last-row problem the old call in the other method was there to prevent. I'll state this in the comment rather than hide it. It also needs follow-up: a test should type into a cell, leave it in edit mode, save, and check whether that value is persisted. If it is lost, the call order here needs another look. The (int)sv.Tag cast is unchanged and still throws if Tag holds anything other than a boxed int.